The property-sheet code for rectangles and text boxes is hard to read. Some names say nothing about their contents. One example is the symbol table `strD8Express`, which holds the half-width and full-width forms of brackets and the asterisk. There are also throwaway locals such as an `edBox` copy of the text editor that is used once, and a `bRet` flag that is tested on the very next line. The code should say what it means and read plainly. Behaviour must not change, because formula entry and editor handling are easy to break.

In the formula text box, each typed character is looked up in `strD8Express`, which holds "(（*＊）)". A match at index 0–1 becomes '(', a match at 2–3 becomes '*', and a match at 4–5 becomes ')'. The name `strD8Express` gives no hint of this, so I will call it `strHalfFullSymbols`. The field is declared in another part of the `ItiPrpRect` partial class, so the declaration and the lookup must be renamed together. The comment that describes the index mapping also names the field, so it gets the new name too.

In two places, when `ItiApp.MainFrame.TextEditor.State` is `EDITING`, the code copies the editor into a local `ItiEditBox edBox` just to set `Visible = false`. Setting it straight on `ItiApp.MainFrame.TextEditor` does the same thing. Likewise, `bool bRet = SetFormula(true); if (bRet)` can simply test `SetFormula(true)`. The undo entry through `ItiUndoRedoAction.Add` is still recorded before that call, so the ordering that undo relies on is kept.

I am keeping this to renames and inlining. I am not rewriting the character mapping as a dictionary. That would be a tidier idea, but it touches logic I only want to make clearer. The same clean-up fits the other partial files: unclear loop variables such as `i`, `iti2Rect` and `current2`, and one-use locals such as `cellName`, `result` and `objArr`. Because nothing observable should change, a test should check that full-width and half-width brackets and asterisks still normalise to '(', '*' and ')'. It should also check that committing a formula while the text editor is open still hides it, and that a failed `SetFormula` still skips the clearing branch.